The order-import classes no longer build because the bare type name `zamowienia` has become ambiguous. Both `ixraLio.Data` and `bralaVik.web` are imported, and each apparently provides a `zamowienia` type. The AtomStore class is affected, and so are its siblings (IdoSell, GOshop2, Ceneo, Shoplo and others) and the shared interface they implement. Each use should point unambiguously at the intended type so the project compiles again, without changing how orders are fetched or recorded.

In this class `CurrentOrders` is declared and initialised as `List<zamowienia>`, and `Wyjscie.ListaZam` is assigned `new zamowienia()` twice: once right after `GetPaymentMethods`, and once in the null guard before the `foreach` over orders. The file imports both `ixraLio.Data` and `bralaVik.web`. Probably each of those now exposes a type called `zamowienia`, so the compiler cannot choose and reports an ambiguous reference. These are two different types with different roles. `CurrentOrders` holds database order rows and belongs to `ixraLio.Data`. `ListaZam` is the web output container that carries `Webserwis = "ATOMSTORE"` and belongs to `bralaVik.web`.

I'll qualify each use inline: `Data.zamowienia` for `CurrentOrders`, and `bralaVik.web.zamowienia` for `ListaZam`. The file already uses an alias for `AtomApiServicePortTypeClient`, and an alias would also work here. But two aliases for one name are harder to read than explicit qualification, and the sibling classes are getting the same inline treatment. Dropping one of the usings is not an option, because other types from both namespaces are still in use. Moving the `calbetro.WSDL.AtomApiService` using is only cosmetic, since using order does not affect binding.

`Data.zamowienia` resolves through the enclosing namespaces, so any `Data` namespace nested under `ixraLio.Eksport` would capture it first. That still needs a look. The interface's `CurrentOrders` must use the same type in every implementer, or the build breaks again. The main check is a clean compile. A test should also pin down that `ListaZam` is still the web type with `Webserwis` set to "ATOMSTORE", and that `CurrentOrders` starts out as an empty list.